When an interstitial is asked to show but never finishes loading, the show coroutine keeps waiting forever and the caller's callback never fires. The caller should always get an answer within the wait interval it passes, with false when no ad could be shown.

ShowCoroutineInterstitial polls for a loaded ad in two stages. First it loops on while (true), waiting interval / 5 seconds each pass and checking interstitialAd.IsLoaded(). If that stage ends without isLoaded, it enters a second while (true) loop of the same shape. The only way out of either loop is the ad loading. An interstitial that has already been shown must load again before it can show again, so if nothing reloads it the coroutine never finishes and the callback never comes.

I'll turn each loop into five polls at interval / 5 seconds, so each stage waits about interval seconds in total. I'd rather count polls than track a deadline with Time.time because it keeps the existing spacing and needs no extra state. I still need to check that the code after the loops passes isLoaded to the callback, so that a timeout reports false. The test should request an ad, show it once, then show again with nothing reloading it. With an interval of 1 it should find the answer false within three seconds, since both stages together take about two.